Converting charge item classes to and from their single-character database codes is cluttered with double casts that go through int first, like `(char)(int)eChargeItemClass` and `(IHDEnumChargeItemClass)(int)ReadChar(...)`. The pattern recurs in the price list queries, the price readers, the charge info item-class helpers and the RIS current price reader. It is noisy, and it suggests a step that is needed when none is. I want these conversions to read as one direct conversion everywhere they occur. The values sent to `item_class` parameters and the enums read back must stay exactly the same.

Today every place that writes `item_class` turns the enum into a char by casting to int first and then to char, and every reader does the reverse: it takes the char from `ReadChar(...).Value`, casts it to int, then to `IHDEnumChargeItemClass`. The enum values are probably the character codes themselves. The int step adds nothing, because C# already allows an explicit enumeration conversion straight between char and an enum type. The narrowing and widening are the same as going through int, so dropping the middle cast cannot change any value that goes to `SetParam` or comes back from a row.

I drop the `(int)` in every spot and keep everything else as is. That means `GetCurrentPrice`, the optional `item_class` filter built from `clsPriceItemQry.eChargeItemClass.Value`, and `ReadPriceItem` in this file. It also means the price lookup, `ItemClass` and `ReadItemClass` in the charge info code, and the conditional in the RIS current price mapping. I could move every conversion into one shared helper instead. `ItemClass` and `ReadItemClass` already exist and would do the job. But that reroutes call sites across namespaces for what is purely a cast cleanup, so I leave that for later.

There are two edge cases. The nullable one in the RIS mapping now casts a char straight to `IHDEnumChargeItemClass?`, which is a legal explicit nullable conversion. The null branch and the `HasValue` guard stay as they are. For any enum value outside the char range, the result is the same unchecked truncation as before. I should search the project for any remaining `(char)(int)` or `)(int)ReadChar` patterns on this enum so the style ends up consistent. A test should round-trip each enum member through the char conversion in both directions, and confirm that the `item_class` strings bound in queries are the same single characters as before.